Paged search responses report the wrong CurrentCount. They echo the requested page size, or the total count when no paging is given, even on a short last page. CurrentCount should equal the number of results actually returned in that response, so clients can rely on it.

In the contacts paged methods, CurrentCount is set to `request.Paging?.Size ?? (int)totalCount`. That is what the caller asked for, not what came back. On the final page, or when a page index goes past the end, Results holds fewer items than Size, yet CurrentCount still claims a full page. Without paging it reports totalCount, which only holds if the workflow really returned everything. The simple fix is to read the count off the materialized list: `retResults.Results.Count`. Results is already a List built with ToList, so Count is cheap.

The same pattern repeats across the many Search wrappers for shipping, devices, ordering, shopping, messaging, quoting, patients, accounts and the generic helper. All of them need the same change so the meaning stays consistent. CurrentPage, TotalPages and TotalCount stay as they are. A test should request the last partial page and a page beyond the end, then check CurrentCount equals Results.Count, including zero.